The test login helper takes an optional list of extra screen modules to append to the MainUI module set, but it is unneeded. The helper should accept only the user state and the reddot module, and go back to a fixed module list without the extra list-building.

Right now the Login helper takes a params array of extra IModule screens. It builds a List<IModule> holding the ServerDataModule, the preference, shop, mission, mail, card, collection and news modules, the reddot module, ReddotController and MailBoxUIController. It then appends the screens and passes modules.ToArray() to Connected. I'm fairly sure none of the callers pass any screens, so the parameter and the list only add noise.

I'm dropping the params parameter and passing the same modules straight to the Connected constructor, in the same order. That keeps registration order identical. The PumpUntil wait on data.User and the LoginSuccessMessage dispatch stay as they are. Before I remove it, I need to check every call site of Login in the project to confirm none passes extra screens, since any that does would stop compiling. If nothing else in the file uses List, the System.Collections.Generic using may become unneeded. The existing tests should pass unchanged, because the set of modules they get is the same.